The overlay window's sizing code is hard to read. A local named `work` holds the display's `OuterBounds`, so it reads like the work area, even though the comment says the overlay covers the full screen above the taskbar. The window-handle setup also keeps a one-use temporary. Tidy both so the code says what it does, with no change in behaviour.

In `SizeAndCentre`, the code gets the `DisplayArea` for the window, falling back to the primary display, and stores `display.OuterBounds` in a variable called `work`. It then centres the window with `work.X + (work.Width - pixW) / 2`, and the same pattern for the Y axis. The name suggests `WorkArea`. A later reader could "fix" it to the work area and drop the overlay below the taskbar, or believe the taskbar is already excluded. Renaming it to `bounds` matches `OuterBounds` and the existing comment. I keep reading `OuterBounds`, because full-screen coverage is the stated intent. In the constructor, `windowId` is used exactly once to call `AppWindow.GetFromWindowId`, so I pass `Microsoft.UI.Win32Interop.GetWindowIdFromWindow(_hwnd)` inline.

Neither edit changes behaviour. The same bounds, DPI scale and integer pixel size feed `MoveAndResize`, and the `OverlappedPresenter` check that follows keeps working on the same `_appWindow`. Other files get similar one-use-temporary cleanups, but nothing here depends on them. No new test is needed. Any existing check should still see the window centred on the full display, including at non-96 DPI such as 144, where the scale is 1.5.